There is no test for switching users within one running session, or for reconnecting after the connection drops. Another user of the same organisation should be able to log on over the current session and become the current user, and logging back on as the first user should restore them. When the connection is later lost and the saved log-in holds no password, which is how the login screen keeps it without automatic log-in, reconnecting must bring back the same user. It must not fail or pick up someone else. This needs to be pinned down so a regression shows up.

I want to cover this flow end to end inside ProgramShell.Run so it goes through the real EIOBoardData logon path. First I log in as the shell's user. Then I create a second user in the current organisation through EIOBoardData.DABoard.AdminInsertUpdateUser with a known password. Its user name ends in a time stamp so repeated runs don't collide on an existing name. I turn off DASettings.AutoLogin for the duration, as the wrong-password test does, so an automatic log-in of the saved user can't slip in between my explicit LogonCore calls and hide what I'm checking.

The assertions come in steps. After LogonCore with the other user's credentials, IsLoggedIn must be true and DABoard.CurrentUser.UserName must be the new name. Logging on again with ProgramShell.UserName and Password must switch CurrentUser back. Then I empty DASettings.Password and mark the session ConnectionLost through SetSessionStatus. That is the state the login screen leaves when automatic log-in is off. The parameterless LogonCore should log the same user on again. I assert the session is logged in and the user name is still the shell's user, not the one that was switched to earlier.

Since these settings are shared with the other tests, I put the steps in a try/finally. The finally block restores the saved password, sets AutoLogin back to true (which I take to be the state the other tests expect), and calls ProgramShell.LogIn so the session is back to normal. Nothing else needs to change. The created user is left in place, and the unique name keeps it from interfering with later runs.